Every model can already be driven through a serial port the caller names, at the caller's baud rate, but the compatibility query reports that link for none of them. The DS-5100 model reports USB only, the DS5300, DS5500 and DS5600 report USB and TCP, and the DS5400 and DS5400A report USB only. Anything that relies on that query therefore never offers serial, even though it works. The DS-5100 entry is also named DS5100x, which matches neither its driver nor the other entries. It should be called Models.DS5100A, and every model should report serial alongside its existing links.

Today the controller factory has two creation paths. The USB overload drives the DS-5100 through UsbInterface directly. It reaches every other model through a serial port found from its USB device, fixed at 9600 baud, 8 data bits, no parity, one stop bit and "\n" line endings. The second overload takes a port name, baud rate and timeout from the caller. There, even the DS-5100 is built on a SerialInterface. So serial is a working path for every model. Yet GetRemoteCompatibility returns only USB, or USB plus TCP, and never a serial flag. The capability report and the factory disagree, and a caller that trusts the report will hide a link that works.

The fix is to add the serial flag to each model's result. I use RemoteCompatibility.RS232, and I still need to confirm that member exists in the enum or add it. The existing links stay as they are. The DS-5100 gets USB plus RS232. The DS5300, DS5500 and DS5600 get USB, TCP and RS232. The DS5400 and DS5400A get USB plus RS232. I could instead add RS232 only for models that reach USB through a serial port. But the port-name overload covers the DS-5100 too, so leaving it out would repeat the same mismatch.

The rename from DS5100x to DS5100A matters for the same reason. The enum member should match the driver class, global::Controller.DS5100A.DS5100A, and the DS5100ASetup type. Inside this file, the rename touches both factory switches, GetRemoteCompatibility, ConfirmCompatibility and GetModels, along with the doc comments that name the model. The Models enum itself and every caller outside this file, probably including the UI's model picker and any stored settings that hold the old name, need a look. A renamed member breaks compilation wherever it was used, and any persisted value saved by name would no longer parse.

Some behaviour must stay the same. GetModels still lists DS5100A only when DS5100AUSB.FindDll succeeds, and then first. The fallthrough after the switch in GetRemoteCompatibility stays for models that match no case. ConfirmCompatibility still checks DS5100A against the Functions of its driver class.

Tests should pin down several things. There should be one case per model asserting the exact combined flags from GetRemoteCompatibility, not just that RS232 is set. Without the USB DLL, GetModels should return the other five models in order, and the USB CreateInstance for DS5100A should return null. The DS-5100 should connect through the port-name overload against a scripted serial instrument. The TCP-only behaviour should still accept only the DS5300, DS5500 and DS5600, each against an instrument of its own series.